The check that decides whether an item's stock-card report gets its opening-balance row joins the item and date checkboxes with VB's non-short-circuit `And`. It should use the idiomatic logical form so the intent is plain, and the report output must not change.

When both `CHB_Kala` and `CHB_Date` are checked, the query gains a `Union All` row coded 0. It is labelled 'مانده از قبل' and sums `xIn` and `xOut` for the chosen `Kala` where `Date_Havale` is before `Date1`, so the running balance starts from the stock on hand. The test joins the two `Checked` values with `And`. On Booleans this evaluates both sides, and it reads the same as the bitwise operator, which blurs what is meant. Reading `Checked` has no side effect here, so the result is identical either way. The only gains are clearer intent and not evaluating the second operand for nothing.

I'll swap `And` for `AndAlso` in place rather than nesting two `If` blocks, which would add indentation and nothing else. There are no edge cases, since both operands are plain Boolean properties. Other Boolean `And` uses in this form probably deserve the same look. A test should confirm the opening-balance union appears only when both boxes are checked, and is absent when either one is unchecked.